A radiator can be dropped onto an existing run as though it were a fitting, and the run gets split at it. That is wrong: a device whose way in and way out are one paired connection should end a run. Placing it on a run should be refused. A detector on its loop should still sit inline.

Right now IsInline returns true for any "inline" role. It also returns true for an "endpoint" role that has any In port and any Out port. A radiator has a flow and a return, so it probably has an In port and an Out port. Those are one pair, but it still counts as inline, so placeNode accepts it with onRunId and splits the run. A detector on a loop really does pass through, and its ports are unpaired. The Pair property on a port is what tells the two cases apart. So I keep "inline" as it is, and for endpoints I require an In port with no Pair and an Out port with no Pair.

A pair takes one paired run, so the node ends a run. Mixed cases stay inline only if both an unpaired In and an unpaired Out exist. I should check the other callers of IsInline, such as the run splitting and chaining code, to see how they behave with paired endpoints. The test should place a radiator with onRunId and expect the refusal "A radiator does not sit on a run". The valve drop should still split the run.